Dashboard parts cannot be exported through the export agent, which drives PDF and Excel exports. It expects each part to carry layout and export state, and today the parts have none. Every part should work with the exporter: it should remember whether it is maximized, hold its client size during an export, and say whether it can go into a workbook as a table.

Today this part class only renders a div with its ClientId and an HTML-encoded caption. ExportAgent needs more from every part. It needs a maximized flag, the client width and height for the current render, a way to ask whether the part can be written to Excel, and a hook to leave the snapshot state after an export render. Because the exporter asks this of every part, I put defaults on the base class rather than adding a separate exportable interface. That way, every existing part works without changes, and a part that cannot become a table only overrides ExcelSupported. The default RecoverFromSnapshot does nothing, because these parts keep no snapshot state.

Maximized is layout that should persist, so it stays serialized. The client sizes belong to a single request, so they are marked [NonSerialized]. That attribute only applies to fields, which is why these are fields and not properties. The container class gets matching export fields, and the remaining ExportAgent wiring probably still needs a look. A test should binary-serialize a part and check that Maximized survives the round trip while ClientWidth and ClientHeight come back as zero. It should also check that ExcelSupported is true by default.